The instruction-generation code in the demat instructions namespace still pulls in Microsoft.VisualBasic only to call Conversion.Val when reading error line numbers. Several locals also have misleading names, such as a flag called llfalse and a debit/credit filter named after the instruction type. Some OracleParameter handles and return values are captured and never used, and one comment names the wrong literal-quoting helper. I want the dependency gone, the names to say what they hold, and the dead locals dropped, with no change to the generated SQL, the slip numbering or the error messages. That makes the code easier to maintain safely.

The slip-numbering routine builds an instruction query and then walks the matching slip books. It draws a serial from the first book that has room, commits that, and writes the serial and the filter remarks back to the holding row. The error handler finds the line number in the stack trace by testing Regex.Match(...).Index, but it first turns that integer into a string and passes the string through Conversion.Val before comparing it to 0. That call is the only reason this file has using Microsoft.VisualBasic. Two other files in the namespace also call Conversion.Val on the Index, passing the integer directly rather than its string.

Conversion.Val of an integer's ToString gives back the same number as a double. Index is never negative, so comparing Index directly with 0 behaves the same. Nothing here calls for a TryParse or a wrapper. The direct comparison is exact, and removing it lets the import go. Once this file and its siblings stop using the namespace, the project's reference to Microsoft.VisualBasic may no longer be needed. I still need to check the rest of the project for other uses before removing the reference.

The names are the other problem. lctcInstructiontype holds the value that feeds the nvl(status.bomstampdebitcredit, 'B') LIKE filter, so I'm calling it lcDebitcredit. I'm only renaming it here; its value and the LIKE clause stay the same. llfalse is set to true when a book supplies a serial, and the "Depository Slip Numbers Finished" error is raised when it is still false afterwards, so llSlipfound says what it means. tlSlipserialsno is a long built from SLIPSERIALNO plus lnTakenSrNo, so it becomes lnSlipserialno, following the n-prefix the file uses for numbers. Each rename has to be applied wherever that variable is read, including the Processed_flag assignment on the returned table and the p1 binding of the holding update.

The OracleParameter locals p1 to p4, p6, p51 and p53 to p55, and the int j from ExecuteNonQuery, are never read. Parameters.Add still registers each parameter whether or not its handle is kept, and ExecuteNonQuery still runs, so dropping the assignments changes neither the bindings nor the order they are added in. p5 is already added without a local, which shows the bare call form works. The comment above the data adapter says the date, serial range and branch text pass through QuoteLiteral. It should name EscapeSqlLiteral, which is probably the helper those pieces actually pass through; I'll check that before settling the wording.

The sibling files get the same cleanup. oDetelement becomes loDatatable, loErrorline becomes lnErrorline, and gltable1 and lcSeqno get names that describe their contents. The unused retval and DirectoryInfo locals go too. One difference between the files is the regex each one matches.

None of this should change behaviour, so a test should confirm that. For a fixed set of holdings and slip books, the assigned serial should still be the book's SLIPSERIALNO plus the count taken before that drawing. Processed_flag and FILTERREMARKS on the returned table should match what was written to the holding. When every book is full, the run should stop with the same "2007437" message. The SQL text should be identical, including the debit/credit LIKE clause and the bomitrtype filter. A stack trace that contains the marker should still take the branch that reads a line number, and one that does not should still report 0.